Taking a slice reference of a string that lives over raw memory wipes the text it points at. After calling GetReferenceToSlice, both the slice and the parent string lose their characters, so the reference is useless. The slice should show the existing characters, leave the parent unchanged, and write back into the parent when assigned to. This should hold whether the parent is a plain, C-style or Pascal string.

When the parent string is backed by unmanaged memory, GetReferenceToSlice builds the slice by computing m_pUnsafeStore + iIndexBegin as a uint address. It then calls the ClaString constructor that takes ref uint, a length and EStringKind.CLASTRING. The same else-branch exists for the CLASTRING, CSTRING and PSTRING cases. That constructor probably initialises the storage it is given, as it should when a new string variable is declared over fresh memory. A slice is only a view onto bytes the parent already owns, so that initialisation overwrites the parent's text. The fix is to pass false as a fourth argument so the constructor leaves the bytes alone. I still need to confirm that the overload taking that flag exists and skips only the initialisation. I prefer this to copying and restoring the bytes around the constructor call, because the constructor should simply not touch memory it does not own. All three branches need the same argument.

The test needs memory below 4 GB, since the address is 32-bit, so it maps a block with mmap at a low hint. It then checks four things. The slice (2,5) reads "cde". The parent still reads "abcdefghij". Assigning "XY" through the slice pads it to "XY " inside the parent. A later GetSlice on the parent returns the updated text.